In the backup and restore flow of the mode03 scene, the progress dialogs are chosen by assigning a bare number to iDialogSize, the dialog layout selector. Nobody reading the code can tell which dialog style that number means, and it can drift from the shared definitions. Make both call sites read as the intended four-part yes/no progress dialog, with no change in behavior.

Two places in Scene_mode03 set iDialogSize = 4. One is where BGS saving starts, showing "mode03.データ確認中". The other is where restore starts with loadStart, showing "mode03.復元中". Both also set iDialogType = 10. The comment on the save path says this dialog must be dismissed by the code itself, because letting it vanish on its own breaks the presentation. So the value 4 carries meaning, but the literal hides it. I'll point both sites at the named constant Scene_mode_base.DIALOG4P_YESNO_PROGRESS, which lives on the shared base. I won't add a private constant here, because a local copy could drift from the shared definition.

Before that, I still need to confirm that DIALOG4P_YESNO_PROGRESS is a public static value on Scene_mode_base and that it equals 4. If it differs, this turns into a behavior change. I'm leaving iDialogType = 10 as a literal for now. Other places in this file that set iDialogSize probably deserve the same treatment later. A test should check that the save and restore prompts still show the same dialog layout and still need to be closed explicitly.